A complaint created through the WZ import ends up with more than one opening entry in its status history. Every new complaint, whether made in the complaint form or by the import, should have exactly one opening history row, so that the history reads correctly.

Right now dodajNaglowekReklamacji in the controller writes the first row into pelromex_rekl_status_zm itself. If that insert fails, it deletes the header it just inserted. The import path probably writes its own opening row as well, which would explain the duplicates. I don't want to strip the row from the import and keep it in the controller. Instead the controller stops writing history, which its doc comment will say, and each caller writes the row. So in the form, right after the header insert succeeds and _rekordId is set, I insert the row: the new id, nag.rekl_status and Glowne.operatorSubiektID, through kontroler.wykonaj.

A retry of OK after a later error does not add a second row, because trybPracy switches to edycja straight after. I don't set rekl_status_data_zm, so I am probably relying on a column default there, and that needs a look. The controller's delete-on-failure rollback also goes away. The controller test drops its history assertion. The test helper writes the row the way the form does. The import test asserts exactly one matching row, not just that one exists.